The section comments in this scenario script open with numeric prefixes such as "1 to 4:", "5:", "6, 7:", "8 to 10:", "11 to 13:" and "14:". Those numbers point to an outside numbering that the script never explains, so a reader cannot tell what they count. They also turn wrong as soon as a section is added, removed or reordered. The comments should simply describe what each section exercises, with no numbering. No behaviour or output of the script should change.

The script is a run of sections, each headed by a comment. The rocket guide and start animation come first, then the lucky wheel driven by "ZpWorking", the new-furniture badge and details, the spotlight, fridge taps and chest foam, the cameras and spinner, and finally the memory-card panel. Each heading starts with a number or range before the description, for example "// 5: the lucky wheel spins…" or "// 11 to 13: the third-person camera…". Those numbers refer to an ordering that exists nowhere in the script. Nothing in the code depends on them, and a reader has no way to check them.

The problem is maintenance. Any new section, or any merge or split of sections, means renumbering every comment after it, and the ranges like "8 to 10" are easy to get out of step with what the section actually does. The plain text after the colon already says what each block covers, so the numbers add nothing. I will drop the prefix and keep the description, capitalising its first word so each comment reads as a sentence, for example "// The lucky wheel spins on "ZpWorking" until it prints its prize".

I thought about the alternative of fixing the numbers so they match some explicit list, but that only moves the upkeep elsewhere. Renumbering to 1, 2, 3 per section has the same drift problem. The descriptive text is enough on its own. The wording after the colon stays the same, so each comment still lists the same items in the same order.

Only comments change. No statement, name or string literal is touched, so every Console.WriteLine output and every Run call stays as it is. Nothing in other files should need a change because of this. I should still check that the script's first heading, above the QianDao and uiManager setup, and any later headings use the same unnumbered style. No new test is needed. If the script's console output is compared against an expected transcript, that comparison should pass unchanged, and that is the check that confirms nothing but comments moved.